On Mono under X11, when the date editor's calendar drops down, the real keyboard no longer reaches the editor. Showing the popup window takes the focus away, so Enter, F4 and the arrow keys pressed on the keyboard stop reaching the editor. The existing calendar tests don't catch this because they hand mouse and key messages straight to the controls. The tests should drive the calendar through the X server with real clicks and key presses. They should show that picking a day with the mouse or with the keyboard, then pressing Enter, commits the date to the host.

The two calendar tests use Input.MouseDown/MouseUp on the calendar and Input.Key(host, …). Both put messages directly into a chosen control, so they never ask which window the X server thinks has the keyboard. They pass even if the calendar popup has taken the focus when it was shown. The likely cause is in the window emulation. SetWindowPos with SWP_SHOWWINDOW and ShowWindow both just set control.Visible = true, and Mono activates a form it shows, ignoring SWP_NOACTIVATE or SW_SHOWNOACTIVATE. I'm fixing that next to this by noting the focused control before showing without activation and refocusing it afterwards. This test file needs to prove that fix with real input.

In the mouse test I'll use Input.LeftButton for a real press and release on the day, and Input.Press(Keys.Enter) for a real Enter. Press is the generalised form of the old Escape helper. The keysym table has to cover Enter, F4 and Right, since this file now uses them. Real events arrive asynchronously, so a plain assertion on host.Value right after the key could run too early. I'll use Input.WaitUntil with a 1000 ms bound instead. The predicate must test for null before casting host.Value to DateTime. Probably the real click is delivered synchronously enough that the DoEvents after it can go, but that is worth watching.

For the keyboard test I'll keep the existing direct-message path, because it covers the forwarding from editor to calendar. Then I'll add a real-keyboard pass. It activates the form, presses F4 and waits for IsDroppedDown, and presses Right to move from the 18th to the 19th. Then Enter, with a wait for the popup to close and a check that editor.Value is the 19th. A second Enter must commit the 19th to the host. That pins down that the editor keeps the keyboard while the calendar is open and after it closes.